The test host can't exercise the options window or retro mode today. The dialog controller has no options window and no press-key dialog, and no scene lets a test play a cutscene that has both normal and retro audio. There is also no retro variant of the fade-to-black transition. As a result, switching settings modes, changing, saving and resetting settings, remapping keys, and toggling retro mode go untested. The booted test game should carry an options window and key configuration close to the real ones, so that tests can drive these flows end to end.

Right now the test fixture builds the dialog controller's prefabs for message boxes and a skip-cutscene dialog. It registers the GameInterface, Room1 and Room2 scenes. The options window and press-key dialog slots on the controller are never filled, so posting ShowOptionsDialog in a test has nothing to show. The new options tests need a real OptionsWindow with a ModeSelector and two ModeWindows: a SettingsWindow first and a credits FadingWindow second. They also need RetroModeChecker's cutscene and transition hooks to have something to act on.

I'll assemble these prefabs in code, the same way the existing helpers do: Prefab, Child, Label, Button, Checkbox. That keeps the fixture one self-contained file and matches how MessageBoxPrefab and the skip dialog are already built. I won't add scene assets. The options prefab gets a "Settings" panel and a "Credits" panel, selected by a RadioButtonCollection of two NguiCheckboxes. Their IDs match the panel names and the settings tab starts checked, and StartingMode is "Settings". With that in place the test can assert that the settings panel is active and credits is not, then click the tabs to switch.

The settings panel needs every control SettingsWindow reads. That means the three retro checkboxes, fullscreen, the music and SFX volume sliders, a resolution pop list, the key mapping boxes, and the Save and Default buttons. No slider helper exists yet, so I'll add a public Slider helper next to the others. It wires UISlider.eventReceiver to its own GameObject so that NGUI messages reach the NguiSlider wrapper; the pop list gets the same treatment. The resolution list also needs SupportedResolutions on it, probably so the popup has entries to choose from. SettingsWindow.NotifyDialog points at a NotifierDialog child of the window, so a save or reset notice has somewhere to appear.

For key configuration I'll expose the actions as a public KeyBoxes array: save, more, back, map, hide, retro. That lets the tests loop over the same names. Each box gets a title label holding the action name and a KeyBox button. "retro" has to be in the list because RetroModeChecker now registers a "retro" handler with KeyConfig, and the test will probably rebind and press it. The PressKeyDialog prefab only needs its Command label.

For retro mode I'll register a cutscene scene under a public RetroCutscene name. It reuses the Cutscene helper, then adds "cutscene_music" to CutSceneAudio and "retro_cutscene_music" to RetroCutSceneAudio, so the test can check which track plays with retro audio on or off. I'll also register a "RetroWipeTransition" prefab with a RetroWipeLeftEffect as its current effect; the comment ties it to the Retro variant in Transitions.xml. I'll do all of this from a RegisterOptionsScenes call next to the existing scene registrations, and hook OptionsDialogs into the controller setup, so both happen at boot with no per-test wiring.

RetroModeChecker now rescans FindObjectsOfType<CC_Base> whenever it applies the effect. So the tests should pin down a few things: retro audio picks the retro cutscene clip, the retro transition is used, and the toggle key flips the mode. They should also cover the options flow: the "settings" music plays on open, the mode tabs switch panels, the controls start from stored values (music at 0.25, fullscreen on), and Save raises SettingsSavedEvent. The fixture is shared by the "Game" collection, so the tests must restore the default settings, key config, resolution and clip volumes afterwards, or the changes will leak into other tests.